The chip preferences test does not catch a real regression. It saves settings and then calculates with the Demo part that Reset loads. That Demo part belongs to a different size class from the one whose settings are saved. The test should save "use my settings" for the small chip class (CHP1). It should then check that the first OK on a typed 1005 capacitor reads and applies those settings.

Right now the chip test passes the shared family description D straight to TwoPinJobs.PrefJob. So the settings get saved and read back under whatever key and row D names, and the calculation runs on the Demo part. The Demo part that Reset calculates is of the other size class. That means the test never covers a user who types in a small part and presses OK for the first time, which is where a class-specific "use my settings" line could be missed. The CAE test has the same shape: there I pick the tall type (CAE10) in the dialog and type a tall part rather than clicking Demo.

I would rather not change PrefJob or D, since other families share them. Instead I build a local Fam for this test. It keeps D's PrefSettings, PrefFab and PrefRowCombo, sets DatKey to "CHP1" with PrefRow 0, and gives Part2 as a typed 1005 part: family index 1, L 0.95–1.05, T 0.10–0.30, W 0.45–0.55, Hmax 0.55. The test should pin down that the CHP1 line is written and that the first OK on this typed part uses the saved fab tolerance and settings. A summary comment on the test should explain why it uses the small class.